Helper code is duplicated across the project. The render-output input tests keep their own private reflection helper for firing protected Windows Forms handlers (OnKeyDown, OnMouseDown, OnMouseUp), though another test class already has one. The designer declares its own user32 import just to read the Ctrl, Shift and Alt state. Each copy must be kept in step separately, and the native declarations end up spread across classes. I want one shared way to do each job, with every test and the designer's modifier-key check behaving exactly as they do now.

In this test class, keyboard and mouse input is faked through a private static Raise helper. It looks up a non-public instance method by name on typeof(Control) and invokes it on the given control with one EventArgs. The slide-switching test uses it to send OnKeyDown to the form. The two render-output tests use it to send OnKeyDown, OnMouseDown and OnMouseUp to renderer.CurrentRenderControl. Nothing is wrong with the behaviour. The issue is that DesignerEditorsTests already has a Call helper that probably does the same reflection, so this class carries a second copy for no reason.

I will route every call site through DesignerEditorsTests.Call and delete Raise, not move Raise somewhere shared, because the existing helper is already where the other tests go. Before I switch, I need to confirm three things about Call. It must be reachable from this class, not private. It must take a control, a method name and the event args in that order. It must find protected members inherited from Control even when the target's runtime type is a derived form or render control. Raise avoided that question by always searching typeof(Control). If Call searches the runtime type, it should still find the protected inherited OnKeyDown and the mouse handlers, and virtual dispatch then reaches any override, as it did before. Each of these handlers takes a single argument, so a by-name lookup should not become ambiguous, but that is also worth checking in Call. Once Raise is gone, the BindingFlags reference may leave the System.Reflection import unused here, so I should check that and tidy it if so.

The designer code needs the same kind of cleanup. GetAsyncModifierKeys calls a private GetAsyncKeyState import and treats a negative return as key down. I will call a shared IsKeyDown in a common native-methods class for ControlKey, ShiftKey and Menu instead. That shared method has to keep the same high-bit-set meaning, so that Control, Shift and Alt map exactly as before. After that, the local DllImport and the System.Runtime.InteropServices using can go.

None of this should change any test expectation. The slide test should still record 0, 1, 0. The key-and-click test should still see Keys.Next as the KeyCode and mouse.L as true. The inactive-mouse test should still see the press, then see the release dropped while the node is inactive. If all three keep passing unchanged, the shared helper fires these handlers correctly.